Saving a capture as WAV goes wrong when the board configuration includes a frame channel. Once a row's sample index passes the frame size, that channel writes nothing, so the row is short and every channel after it moves into the wrong slot. On reload, other channels then show garbage. Each WAV row should always hold every channel in its own position, so that a save and reload gives back the same data.

In SaveWAV's per-row loop, a frame channel (d.isframe(chi)) writes bytes from d.fastBuffer only while si < d.framesize, and it writes nothing once si reaches the frame size. The row then holds fewer than numCh values, and the channels that follow are read back shifted. The fix is to pad those rows: clear the slot in byts (two bytes when save16, otherwise four) and advance bc by the same amount. Writing zero matches how fillArray plots the channel past the frame, so a reloaded file looks like the live plot. Repeating the last frame value, or some other filler, would not match that plot. Dropping the frame channel from the WAV would change the channel count and break the channel mapping on reload.

For the test I use the shared board config, which has a frame channel, so BoardTests.Cfg has to become Public. I set the level channel to 300000 and capture more than 500 samples into an unwrapped buffer, because SaveWAV starts at packet 0 when the buffer is unwrapped. After a save and reload, channel 1 must equal the original values masked to their upper 16 bits, since a row keeps only a long's upper 16 bits. Channel 5 (the frame channel) must read 0 from sample 400 onward.